In the report, the per-genre subtotal line and the grand-total line at the end come out jumbled. Their labels and figures sit at uneven heights, and they do not line up with the column headings or with the group's own totals. This makes the totals hard to read and hard to match to their columns. Each total should print as one tidy line, with its label to the left of its figures and each figure directly under its heading, at the same columns the group's totals already use.

Right now the constructor arranges the header and data bands with Place and then calls InitializeComponent3. The two total bands, GroupFooterBand2 for the genre and FooterBand1 for the grand total, keep whatever positions InitializeComponent3 and the earlier setup gave their texts. Those positions probably do not match the group totals set in InitializeComponent, so figures drift away from their headings. I don't want to touch the generated component setup, so I'll fix the geometry in the same spot where Place already fixes the other bands. I'll set both band heights to 0.8, give every label and figure in those bands a common Top of 0.2, and then set the Left of each figure and its matching label or heading together.

Two small static helpers are enough: one sets Top for a group of texts, and one sets Left for a group. A single general helper would hide the intent, and these read as "one line" and "one column". The column values follow the group totals: 4.6, 7.2, 8.4, 10, 11.6, 12.8, 14.6, 16 and 17.4. Text66 joins Text62 and Text64 at 12.8, so I need to make sure it does not collide with them. I'll also check that no text is left out of the line list, since it would keep its old Top. A test should render the report and check that each total's Left equals its heading's Left, and that all texts in each total band share one Top.